In the loop that builds the list of planned tasks for an intervention, the local names are misleading. The collection of tasks is called `pla`, and each task is called `plan`. That reads like the intervention's own `Plan`, even though each item is a task record. I want names that say what they hold, so readers stop confusing them. Behaviour must not change.

Right now `bd.GetActesPourInter(Plan.IDPLAN)` returns an `IEnumerable<TELPLANACTE>` stored in `pla`. The foreach then walks it with a loop variable named `plan`. Inside the same method the property `Plan` refers to the intervention plan, so `plan.Numacte`, `plan.DureeTache` and `plan.Observations` look like fields of the plan. They are really fields of a single task entry. Differing only by case from `Plan` makes a mix-up easy when the method is edited later.

I'll rename the collection to `planactes` and the loop variable to `planacte`, which matches the `TELPLANACTE` type. Then I'll update every use in the loop body: the null/Any guard, the `GetActeByCodeActe` lookup, the duration string and the observations. This is a pure rename, with no change to logic, string formats or order. Existing tests or a manual check of the task list should show identical rows. Nothing outside this method needs to change for it, though I'll probably grep for any other `pla`/`plan` pairs worth aligning.